The "檔案庫" browse button in the file-selection control does not open its dialog. Its onclick passes the URL-encoded dialog address to OpenWindow without quotes, so the browser meets a bare token like %2fapp%2f... and the handler fails before OpenWindow runs. The button should open the file register dialog in Select mode for the control's current KeyType and KeyValue.

Right now the onclick is built with string.Format, and the first placeholder goes in bare: OpenWindow({0},{1},'{2}',...). It is filled with HttpUtility.UrlEncode of the resolved dwFileRegister.aspx URL, which carries KeyType, KeyValue and UpdateMode=Select. UrlEncode turns slashes, '?', '=' and '&' into percent escapes, so the emitted script starts with something like %2fapp%2fModules... as an expression. That is not valid JavaScript. The title argument is already wrapped in single quotes, and the URL needs the same treatment. Encoded output has no apostrophes or spaces to break out of the quotes, so quoting the argument is enough. I'm not changing the encoding itself, because OpenWindow probably expects an encoded URL. That is worth a look on the client side.

The fix is to wrap {0} in single quotes and update the comment to match, leaving the other arguments (700, the title, 0.5, 0.5, 0) unchanged. A test should assert the exact onclick of selectFiles1_imgBrowseFiles. That includes the quoted, lowercase-escaped URL with a non-ASCII KeyType percent-encoded as UTF-8, followed by the remaining numeric arguments.